The form manager and the click-event binding have no tests for two cases that are easy to break. When two forms of the same type are open and only one is deleted, the other must still be findable by name. When a button has two stored click handlers and its panel's event data rebinds them to objects under an event root, both handlers must still run, each exactly once. Today nothing would catch a regression in either case. Please add tests that pin both behaviours.

The existing tests in `UIFormManagerTests` cover lookups and closing, such as `CloseUIForm` on an unknown name returning null. They do not cover two forms that share a type. `hash_UIFormInst` maps a `System.Type` to a `List<UIForm>`, so two `MessageBoxDlg` instances share one list entry. Deleting one of them must remove that form from the list without dropping the whole entry or the sibling. Iterating while removing is the kind of place where that goes wrong.

For the first test I use `BuildUIRoot` and open two message boxes, `CommonPanelOneButton_New` and `CommonPanel_New`. `DeleteAllForm` appears to take the names of forms to spare, so I build that list from `hash_UIFormInst` itself: every form except the one to delete. That keeps the test independent of whatever else the root opens. I could delete through a narrower route, but this goes through the bulk path the manager probably uses in practice. The asserts check that `FindUIForm` returns null for the deleted name. They also check that it returns the very same kept instance, using `Assert.Same` rather than only a non-null result, so a recreated form cannot pass.

The second case is about `UIEventData`. After `Set_UITarget` and `Set_EventData`, it probably rebinds the button's `onClick` delegates to targets found under the given transform. The risk is that two delegates collapse onto one target, or that one is duplicated or lost. I add a small `ClickRecorder` MonoBehaviour that logs its calls and put two of them on separate children of a handlers object. A `UIButton` on a child of the panel gets one `EventDelegate` for each recorder.

The click goes through `SendMessage("OnClick")` rather than a direct call to the handlers, so the real button and rebinding path runs. Each recorder's call list must equal exactly one entry, "first" or "second". That catches missing calls, calls routed to the wrong recorder, and double invocation. No production code needs to change for these tests. If either test fails, the fix then belongs in the manager or in the event data.